When a device is edited, a device that is slow to answer should still receive its configuration only once, not again. A PIN that contains a markup character such as "<" should reach the device and be stored exactly as typed. Today neither case is covered, so a slow controller or an unusual PIN could leave the device out of step with the app.

J10 covers renaming a device and changing its PIN. It checks that the PIN goes out as "<LOGIN>5555</LOGIN>" and ends up as the device's Pin. The payloads are plain tag-wrapped text, so a PIN like "55<5" probably breaks the framing or is rejected somewhere on the way. Whether the fix belongs in how the PIN is framed or escaped, or in how the reply is parsed, still needs a look in the sending code. I also suspect the save path resends <SETTINGS> if the device is slow to reply, probably through a retry or wait loop. That would push a duplicate configuration.

I will extend J10 rather than add a new test, because the device with a renamed entry and a changed PIN is already set up there. I hook Controller.RequestReceived so that it sleeps 400 ms on any payload starting with "<SETTINGS>". Then I do a second PIN change through the "Promjena PIN-a" flow with "55<5" and expect the success message. The test pins down two things. The stored Pin equals "55<5". Across the whole test, exactly one received request starts with "<SETTINGS>", because PIN changes send only the PIN.